The reports code still points at the old shared status and tax-mode names. The shared data layer is consolidating these: the cancelled-status value used for service transactions is moving to a service-specific home, and the GST billing mode is being renamed. Until the reports code follows, it will not build against the updated definitions. The daily sales summary, service transaction lists, delivery lists and profit figures must keep the same behaviour. Cancelled service transactions must still be counted apart and kept out of totals, and GST mode must still take cost of goods from the stock details table.

Reporting in this class leans on two shared enums. Service transaction queries filter on `Status` against `(int)MiveZo.DS.TransactionStatus.Cancelled`. That covers the cancelled count and the non-cancelled grand total in the daily summary, the summary query that sums `GrandTotal`, the `cancelledOnly` switch that builds `statusWhere`, and the two line-level joins over `SM_TRANSACTION_SERVICE_TB`. Two loops over fetched rows compare `ReadInt(row, "Status")` with the same value: one skips cancelled rows, the other counts them into `cancelledServiceCount`. Separately, the sales-date summary method takes a `billTaxMode` that defaults to `BillTaxMode.IncludedGst`. Later, the cost-of-goods query branches on that same value to read purchase prices from the stock details table or from the stock table.

Those enums are being reorganised. The service transaction status is moving into `MiveZo.DS.Entities` as `ServiceTransactionStatus`. That name makes clear it describes `SM_TRANSACTION_TB` rows and not sales. The tax mode member is becoming `BillTaxMode.Gst`, which the new receipt PDF test already passes to `PosReceiptReportBuilder.Build`. The old names are probably going away, so this file would stop compiling. Every reference has to move to the new names.

I'm keeping the fully qualified form, `MiveZo.DS.Entities.ServiceTransactionStatus.Cancelled`, and not adding a `using` directive. The file already writes `MiveZo.DS.` in full everywhere. A `using MiveZo.DS.Entities` could also bring in other types whose names might clash with something in this class, and I'd rather not risk that in a pure rename. It makes the interpolated SQL a bit longer, but each query still reads the same. The default parameter and the `purchaseQuery` ternary both switch to `BillTaxMode.Gst`, so callers that omit the argument still get the details-table branch.

The real risk is the integer value. These queries cast the enum into SQL text, and the stored `Status` column holds whatever number was written at save time. `ServiceTransactionStatus.Cancelled` has to keep the same underlying number that `TransactionStatus.Cancelled` had; I'll check the new definition. If it shifted, the count, the grand total and the cancelled-only list would all quietly change with no compile error. The same goes for the row loops. The comment there says a null status reads as 0 and counts as active, which only holds if 0 is not the cancelled value. The daily grand total uses `COALESCE(Status, 0)` on the same assumption. For the tax mode, I need the renamed member to mean the same mode, tax included in price, and not a new split-tax variant. Otherwise cost of goods would start reading the other table.

Beyond this file, I need to look at other callers that pass `BillTaxMode.IncludedGst` explicitly, and any place still using `TransactionStatus` for service rows. Those need the same update, or they will fail to build or quietly disagree with the reports. Settings that persist the tax mode as a number or a string probably need a look too, so a stored value still maps to the renamed member.

A test should seed `SM_TRANSACTION_TB` with active, cancelled and null-status rows on one date. It should then check that the cancelled count counts only the cancelled rows and that the grand total leaves them out while keeping the null-status row. A second case should call the sales summary with no tax-mode argument and with `BillTaxMode.Gst` explicitly, and check that both give the same cost-of-goods figure.